In the PassKari form's button handlers for register (add/edit), delete, backup and restore, the first statement plays the button sound effect, and the local object declarations come after it. This breaks the convention used elsewhere in the codebase: locals are declared at the top, then a blank line, then the executable statements. The inconsistency makes these handlers harder to scan and maintain. The handlers should follow that same layout. Behaviour must not change. Each button still plays its configured sound before doing its work.

At the moment Button_Add_Click, Button_Delete_Click, Button_Backup_Click and Button_BackupLoad_Click each open with a Music_Play call. That call takes the matching pair from m_INIData: ADDMUSICBottan/ADDMUSICNum, DELETEMUSICBottan/DELETEMUSICNum, BACKUPMUSICBottan/BACKUPMUSICNum, or BACKUPLOADMUSICBottan/BACKUPLOADMUSICNum. Only after that come the Dim lines for DB_Class, PassKari_Class or File_Class. This is purely a layout problem. VB.NET accepts declarations anywhere in a method, but putting a statement above the Dims hides the declaration block. It also reads as if the sound were somehow tied to object creation.

My plan is to move each Music_Play call below the declarations and separate it from them with a blank line, so every handler reads as locals first, then actions. The other option would be to leave the calls where they are. I'd rather match the shape the rest of the handlers probably already use. Ordering matters here. Constructing DB_Class, PassKari_Class or File_Class with New could in principle have side effects, and the sound would now play after construction instead of before. I should check whether those constructors do anything noticeable, such as opening a connection or touching files. If they only initialise fields, the user hears no difference. The sound still plays before the real work, whether that is filling m_DBSaveData, m_DB_Class.Connect/Delete_PasskariDB, or setting VERSIONFlg and calling Type_Select.ShowDialog.

No other file should need to change for this. Other forms with the same pattern could be tidied the same way, but that is separate work. For testing, a manual check is enough: click each of the four buttons and confirm the configured sound plays before the dialog or database action, and that add, delete, backup and restore all behave exactly as they did before.